When a fresh instance of this NeTEx model class is serialized, it always writes a Note element containing the text "false.", even though nobody set a note. That puts meaningless content into the fares XML output. A new object should write no Note unless one is actually set.

Right now the `_note` backing field starts out as a new `MultilingualString` whose `Value` is the literal "false.". The `Note` getter returns that field unchanged, and `Note` carries `XmlElementAttribute("Note")`. So every freshly built object serializes a Note element with that odd text unless a caller explicitly nulls it. The value looks like a stray default rather than a real note. Keeping some other placeholder would still produce an element nobody asked for, so I'm leaving the field uninitialised and null, like `_infoLinks` beside it.

With a null value the serializer should skip the element, and deserializing a document that has a Note still fills the field. Any code that reads `Note.Value` without checking for null could now throw, so callers probably need a look. I'm also updating the field's doc comment and the getter comment. A test should serialize a new instance and assert there is no Note element, then round-trip a document that has a Note and confirm its value survives.